When a relay is opened with a short hold time, it can expire before the timer tick ever switches it on. The relay then never clicks and the channel's bit is never written. Every OpenRelay request should switch the relay on at least once, however short its hold time, and then turn it off again.

In the timer handler, each tick compares DateTime.Now against timerExpiration. OpenRelay pushes timerExpiration forward. If the hold time is short enough that expiration has already passed when the first tick runs, the expired branch disables the timer straight away. The request is never served, so the port sees no "on" write. needToSendStatusMessage appears to mark a request that no tick has handled yet. Adding !needToSendStatusMessage to the expiry test makes the first tick switch the relay before expiry can win. Simply lengthening the minimum hold time would only hide the race, so I'm not doing that.

The test should catch the short-hold case. I'm making OpenRelaySwitchesTheChannelsBitOnThenOff take the open time as a parameter and adding a 50 ms case for board 140 channel 3 on AuxPort. The test still expects exactly one close click and the writes bit then 0x00. I'm keeping the existing 300 ms cases unchanged.